In the test host, the daily challenge's hyperspace scene is an empty placeholder. Because of that, the daily challenge tests never really play a run. They wait a set number of frames and then force a loss by hand. So the tests check nothing about how a real run goes: the ship flying, taking hits and being destroyed, or the score and rewards that come out of that.

I want the host to provide a playable daily challenge run, laid out the way a designer would place it. The tests should play that run until the ship is destroyed and the run is lost. Their expectations for tokens, stars and best score should then match what such a run actually earns.

Right now the daily challenge scene is registered in the host as a bare root that is only activated. It has no ship, no generator and nothing to collide with. The test helper `PlayDailyChallenge(seconds)` clicks play and waits for the "DailyChallengeHyperspace" level. It then steps about a second plus the requested seconds' worth of frames and calls `EventManager.TriggerLose()`. Everything after that is driven by that forced call: the menu coming back, the token being spent, the score and the star reward. The run that produced them is fiction.

I'll build the scene next to the other hyperspace levels so it reuses their prefabs and helpers. It gets a generator with a spline, a zone start and four zones: asteroids, health loot, warp ships that fire, and a last asteroid field. It also gets an infinite generator so the spline keeps growing, plus the ship. The run has no end, so the only way out is the ship being destroyed. The scene name becomes a constant on `HyperspaceScenes`, and the test uses that constant instead of the string literal. The old placeholder registration in the menu-scene setup has to go, so that the name is registered only once.

The helper loses its seconds parameter. A real run lasts as long as the ship survives, so a fixed duration means nothing any more. It sets `GameManager.Singleton.EnableTutorials = false`, as a player can in settings. Tutorial prompts would probably hold the ship or the run and keep it from ever meeting anything. After the level loads, the helper waits for `DailyChallengeMenu` to reappear. It then asserts that `HyperspaceShip.Singleton.health <= 0`, which shows the loss came from damage and not from anything else ending the run. One edge case matters: `Boot.RunUntil` has to allow enough frames for the ship to reach something deadly. The asteroid and enemy zones should make that happen early, but if that wait times out, it is the first thing I'd check.

The expectations change because the run is no longer a guaranteed 30 seconds. With a real death, the first run no longer earns the extra 50 stars the old test expected. The test expects only `stars + 25`, and the floor on `DailyChallengeManager.Singleton.BestScore` drops from 250 to 100. Later runs must still add no stars. Running out of tokens must still remove "token0". The Social test (no `ReportScore` when authentication fails) and the Chartboost test (an interstitial cached only on the third run, and never with no-ads) just switch to the parameterless helper. Their counting logic does not depend on how long a run lasts.

So the tests should pin down several things. Each run ends through real destruction, with health at or below zero. A token is spent per run. The first-run star reward and the best-score floor match what a real run earns. Replays do not pay out again. The interstitial and leaderboard rules hold over runs that end naturally.